A calculated and saved stamp plan, reopened in a new session such as Tools > Reports, does not show the totals it was calculated with. The occurrences come back, but the scenario's item results and its simple dependencies (one item before, with or after another) do not. The report therefore shows nothing useful unless the items are calculated again first. A reopened stamp's report should show the same Total, CapEx and RiskEx, and the same simple-dependency results, as when the plan was calculated. This should work without recalculating anything, because a report is only meant to read what was saved.

Right now the test reopens the decision in a fresh UnitOfWork and then calls CalculateItems on the scenario and CalculateFullPlan on its StampResult before building the report. That hides the real gap. The plan's PlanResults, ObjectiveResults and related collections are non-persistent. The scenario's TaskResultsPre/Post/Residual and WorkbankSimpleDependencies are non-persistent too. So a loaded plan has its occurrences but none of the inputs its totals depend on. Tools > Reports does not run the item calculation, so the report comes out with missing totals.

I plan to store the item results with the scenario as serialised strings using the collection's existing SerialiseP, and store the simple dependencies as JSON that names items by DependencySimpleID. The item results are read back when their store is set, and the simple dependencies lazily on first access, the same way the occurrences store already works. On the plan, OnLoaded marks the results as unread. The first access to a result collection then reruns CalculateFullPlan from the stored data, but only when the plan IsCalculated and has a scenario. I prefer this to persisting every result collection, because the totals come out of the stored inputs and cannot disagree with them. The edge cases are an empty store, which should clear the collection, and an uncalculated plan, which should stay empty rather than be calculated. A stored dependency whose item ID no longer resolves still needs a look.

In the test I will drop the two recalculation calls, so the report has to come purely from the read-back state. I will also add a Before dependency from B to A, so dependencies are exercised and stored too. The assertions check that the reported Total, CapEx and RiskEx equal the calculated ones, that CapEx is 160, and that the DependencySimpleResults statements match between the original and the reopened scenario. I will also update the class summary to describe this.